The order type enum has been reworked across the solution. Some members were renamed, the service type now has a different name, and the buy-voucher type is gone. This business object still refers to the old members, so it no longer builds. It needs to compile against the current enum while keeping the same cheque-deletion and receipt/payment-total behaviour for the order types that still exist.

Two switches here branch on order.ORDER_TYPE. One is in the cheque cleanup. Buy orders delete open cheques and send expensed cheques back to their cash box with a 'give' log entry. Service and sale-voucher orders delete only open cheques, and any type not listed leaves cheques untouched. The other switch computes the net of GetReceiptsOrPaymentDetails. For service and sale-voucher it is BESTANKAR minus BEDEHKAR, and for buy it is BEDEHKAR minus BESTANKAR. Both switches name orderTypeEnum.Service and orderTypeEnum.BuyVoucher. The enum now calls the service member فاکتور_صدور_خدمت and probably has no BuyVoucher at all, so both references break the build. Other files are being moved over the same way, for example Factor to sell and factorReturn to bargashtSell.

The fix is to point the service labels at فاکتور_صدور_خدمت and drop the BuyVoucher labels, leaving each case body as it is. I'm not mapping BuyVoucher onto some other member, because I can't tell that any current member has the same meaning. An order whose stored type used to be buy voucher will now fall through to the default branches, and how those branches handle it, along with the stored data, still needs a look. I also need to search the rest of the project for leftover Service and BuyVoucher references. Tests should check both net directions and the open and expensed cheque handling for buy, service and sale-voucher orders.